In CreateDib, the two byte buffers that hold the image while it is turned into a DIB are named data1 and data2. Beside the incoming data pointer, those names say nothing about which buffer holds the raw source rows and which holds the padded, stride-aligned rows copied into the bitmap. That makes the copy and padding logic hard to read and easy to get wrong. The buffers should have names that describe their roles, with no change in behaviour.

Today CreateDib gives each of the two local arrays width * height bytes. It copies origWidth * height bytes from the unmanaged data pointer into data2. It then walks every row and fills data1 at (h * width) + w, taking from data2 while w < origWidth and writing zero for the rest of the row. At the end it copies imageSize bytes of data1 into the allocated block after the header and palette. So data2 is the raw source and data1 is the stride-padded result. The names are numbered and so near "data" that a reader could swap them by mistake, for example by copying the wrong buffer into the DIB.

I'll rename data1 to paddedPixels and data2 to sourcePixels everywhere they appear: the declarations, the allocations, the Marshal.Copy from data, the fill loop, and the final Marshal.Copy to the palette offset. I'm not touching the sizes, loop bounds or offset maths. Both arrays stay sized width * height. The copy from source still uses origWidth, and the padding condition stays w < origWidth. This is a plain rename of locals, so nothing outside the method should need to change. Behaviour should be byte-for-byte identical, so a check that a DIB built from a known buffer with origWidth smaller than width has zeroed padding columns should still pass without any edit.